The test helpers that build the scene's GameConfig are out of step. Scene() and the SideExperienceTests constructor each copy the same inactive-then-active setup with empty lists. Player() adds a bare GameConfig without those lists. Every test should get one consistently woken config.

Right now Scene() builds a GameConfig the careful way. It creates the object inactive, adds the component, assigns empty lists to android_admob_configuration, androidAdcolonyConfiguration, FBAudience_configuartion, AssetBundles and stageRequirements, then activates it. That matches what Unity's serializer would hand it, which means no ads and no asset bundles. The SideExperienceTests constructor repeats the same block by hand. The shared Player(startingBalance) helper does something different: it just adds a GameConfig to an active object and sets startingBalance, so the component wakes with whatever those lists default to. Three setups exist where one would do.

I'm pulling the careful setup into one shared helper that takes an optional startingBalance and sets it before activation, so any Awake-time code probably sees the intended balance. Player() and Scene() both go through it. The side-experience constructor can then call Player(1000000) instead of topping up the balance with addBalance. I still need to check that seeding startingBalance gives the same balance the old top-up did. Tests should keep showing that a config woken this way raises no errors from null lists.